The export test's encoding check is hard to read and only indirectly shows what it claims. It filters the file's bytes for 'A' or anything above 0x7F and compares the first two. We want a plain assertion that the file starts with the expected header text encoded as windows-1252, with no byte order mark before it and "ä" written as a single byte.

Right now the test reads the lines with a windows-1252 encoding from an inline `Encoding.GetEncoding` call. It then proves the encoding with a byte filter: it keeps bytes equal to 'A' or greater than 0x7F and expects the first two to be 'A' and 0xE4. That works because a BOM's bytes would be high bytes and would show up before the 'A'. Still, a reader has to think through that argument. The check also says nothing about the bytes in between, and the hard-coded 0xE4 repeats knowledge the encoding object already has.

I'll fetch the windows-1252 encoding once and reuse it, both for `File.ReadAllLines` and for building the expected bytes. Then I'll encode the header prefix "Artikelnummer;Benämning" with that encoding and assert that the file's first bytes are exactly those bytes. This pins down three things at once: nothing precedes the header (no BOM), the text before the umlaut is unchanged, and "ä" takes exactly one byte, since a UTF-8 writer would produce two. The comment needs a small rewording to match. The line and field assertions stay as they are.